When a TitleBar is placed on a form in the Visual Studio designer, its inner panel and its AUTO/MANUAL label can't be selected or edited on their own. Other controls can also be dropped onto the bar, which is wrong. The panel and label should be designable children, and the bar itself should refuse drops.

LotusAPI.TitleBar exposes a Panel and an AutoManualLabel. On a design surface they are probably just part of the control with no site, so they can't be selected and their properties can't be edited. Because the bar is handled like an ordinary container, dropping a button onto it is also allowed. I plan to add a TitleBarDesigner in WELDEFEN.Common. It will derive from a parent-control designer and, during Initialize, call EnableDesignMode on the panel and the label. This gives them the site names "PANEL" and "AutoManual", which they keep in the designer. CanParent will return false so nothing can be parented on the bar. TitleBar then needs a Designer attribute pointing to this class. I still need to check that the attribute can refer to that assembly without creating a circular reference.

The test builds a real DesignSurface hosting a Form and creates the bar through IDesignerHost. EnableDesignMode needs a sited component, so the bar has to be sited first. The test then initializes the designer directly. It checks both site names, and it checks that CanParent returns false for a plain Button.